The generated serializer's write and read methods use short, unclear local names such as ary, arc, aryc, artl, token0 and tk0. Because of these names, a reader has to look back at each assignment to tell which list or nested message a loop is handling. This matters most in the Bubble-typed lists, where shooters and bubbles use different field numbers. I want the locals to read as the data they hold, and I want the sub-message reads to be easier to follow. Serialized output and merge-on-read behaviour must stay exactly the same.

Right now every repeated-message write loop copies the array field into a local with a name like ary, arc, aryc or artl. It then skips null elements and writes each remaining item under its field number, wrapped in StartSubItem and EndSubItem. The reader cases for single nested messages follow a fixed pattern. They copy the current field into token0, open a sub-item into tk0, call Read(token0, reader), close the sub-item, and assign the result back if it is non-null. None of this is wrong, but the names say nothing about the data. In the method that writes shooters to field 2 and bubbles to field 3, ary and arc are both Bubble arrays, and their names give no hint of which list goes to which field number. The comment there already warns that mixing those two field numbers up would swap the lists on read.

I'll rename each array local to the field it mirrors: bubbles, conveyors, levels, packages, achievements, tutorialLevels and shooters. The field is always reached through instance, so a local named bubbles does not conflict with instance.bubbles. Before relying on that, I still need to check each affected method for a parameter or another local that already uses one of these names. C# rejects a nested local that reuses a name from an enclosing scope. For the loop index i and the item locals, the existing structure repeats i and item in sibling blocks, and I leave that as it is.

In the reader cases, I'll drop token0 and pass instance.clearCondition, instance.boardCondition, instance.options, instance.tutorialdata or instance.userdata straight into Read. I'll rename tk0 to tok, matching the writer side. The field is now read after StartSubItem instead of before it. That is only equivalent if StartSubItem does not touch instance, and I expect it only works on the reader's position and limits. Each case already calls NoteObject and creates instance if needed before the block, so instance is never null at that point. Each case body is wrapped in its own braces, so a tok per case is fine as a sibling scope. I still need to confirm that none of these read methods declares a tok at method level, which would make these declarations illegal.

I am choosing renames over a wider restructure, such as folding the repeated write loops into a shared helper. The shared helper would alter code the generator's shape depends on and would change more than readability. The merge behaviour described in the comments must survive as is. Passing the existing clearCondition or options object into Read keeps a repeated occurrence merging field by field instead of replacing the object. The null-element skipping still compacts arrays on the way back, so bubble, null, bubble still comes back as two entries.

Nothing outside this file should need to change, since only locals change and no member or signature does. The one thing to watch is the compile itself. A stray reference to an old name left behind, or a name clash, shows up right away, so a clean build is the first check.

A test should serialize a populated Root and compare the bytes against output captured before the rename. The Root should include packages, achievements and tutorialLevels, levels holding bubbles and conveyors, and a board with both shooters and bubbles. The test should then round-trip that data and check that shooters and bubbles land in the right lists. It should also decode a stream where field 4 appears twice with different subsets of fields, and confirm that values from the first occurrence survive where the second is silent. Finally, it should check that an array containing a null comes back shorter, with later elements shifted down.